The scanner interop declarations name their buffer parameter "but", which looks like a typo for "buf" and misleads anyone reading the P/Invoke signatures. The parameter should read clearly as the data buffer. Nearby wrappers also name their pointer locals "retval" although they are not return values.

TELDEVOScannerGetData and TELDEVOScannerPutData take a byte pointer called "but" alongside a length pointer. The name is almost certainly a slip for "buf". It suggests nothing about the argument and reads oddly next to BufferLen and buflen. Renaming it to "buf" changes no behaviour. For P/Invoke only the type and position of a parameter matter when marshalling, so the native call is unaffected. The only risk is a caller passing arguments by name, which would probably be rare for private externs, but I still need to check callers with a search.

The same kind of naming problem shows up in the Bluetooth and power manager wrappers. There, the pointer handed to the native getter is called "retval" even though the result comes back through the pointee. I rename those pointers after what they point to, pMacBuff and pData, rather than invent a new convention. No new test is needed. A build will confirm the renames are consistent, and existing behaviour should stay identical.